The "New thread here…" entries in each area of the apply menu don't mean what they say. With sessions selected, only the first session lands on the new thread, and the thread isn't tied to the area the entry sits under. With threads selected, "here" ignores the area entirely. The top-level "New thread…" also takes only the first session. Every selected session should go to the new thread, and "here" should mean that area's product. An area with no products shouldn't offer the entry at all.

Right now the menu builder loops over `bzx.Areas` and adds a "New thread here…" entry to every area. In the sessions branch it calls `AddThread(sessions[0])`, and in the threads branch it calls plain `AddThread()`. Neither passes the area, so "here" really means whatever product `AddThread` settles on by itself. Passing `sessions[0]` also drops every session after the first. The root "New thread…" entry has the same flaw, since its condition only guards against an empty list before reading `sessions[0]`.

The fix starts with working out, per area, a `here` product. It is the `SelectedProduct` when the area contains it, otherwise the area's first product. When the area has no products, `here` is null and the entry is left out, because there is nothing for it to point at.

In the sessions branch I'll route through `AssignSessions(sessions, here)`, which builds the thread from `sessions[0].Cwd` and assigns every session. The per-product "New thread in «…»" entries already take the whole session list, so this brings "here" in line with them. In the threads branch, `AddThread(productOverride: here)` keeps the existing dialog and only fixes the target.

At the root, sessions plus a selected product go to `AssignSessions` as well. Any other case falls back to `AddThread()`, which probably prompts or explains why it can't proceed. I'd rather not duplicate that handling in the menu.

`AssignSessions` must also refresh afterwards. The sibling thread-creation method that assigns all sessions gains an `AfterApply(sessions)` call, which is probably this same method, so the view updates once the sessions move.

Tests should pin down several things:
- Choosing "New thread here…" with several sessions selected assigns all of them to a thread in the right product.
- An area that doesn't hold the selection uses its first product.
- An area with no products shows no such entry.

Driving the selection through the tree needs the `Pick` helper in the UI control tests, so that helper becomes `internal` and a new test can reuse it.